In the StarBullet wrapper, every method that calls into the native runtime uses a local named intPtr or intPtr2 for the native exception pointer. The same kind of name also holds the call's return value and, in HitZombie, the zombie argument. A reader has to trace each out parameter to see which local is the exception. We want the exception local in every invoke wrapper of this class named so its role is obvious, matching the sibling bullet wrappers. Behaviour must stay exactly the same: same dispatch, same arguments, same exception raising.

Each StarBullet wrapper method follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares an IntPtr local. It calls il2cpp_runtime_invoke, either on the virtual method resolved with il2cpp_object_get_virtual_method or, in the constructor, directly on NativeMethodInfoPtr__ctor_Public_Void_0, and gets the exception back through `out`. Then it passes that local to Il2CppException.RaiseExceptionIfNecessary. The problem is naming. In Awake, Update, HitLand, GetNearestZombie and the constructor, the exception is `intPtr` and the return value is `intPtr2`. In HitZombie, `intPtr` is the zombie pointer passed by address, `intPtr2` is the exception, and `intPtr3` is the return value. The same name means different things in neighbouring methods, and that is easy to misread.

My fix is to rename only the exception local to `exc` in all six bodies: Awake, Update, HitZombie, HitLand, GetNearestZombie and the StarBullet constructor. LanternStarBullet, SunCabbageBullet and SwordBullet are moving to the same name in their own wrappers, so the whole family reads the same. I could give every local a meaningful name, such as `result` for the return value and `zombiePtr` for the argument, but that widens the change. GetNearestZombie reads `intPtr2` in its return expression, so renaming the return value there means touching logic-bearing lines. Naming the exception slot alone removes the real confusion, which is which local RaiseExceptionIfNecessary checks, and leaves the other names as they are.

In HitZombie, `intPtr` stays the zombie pointer and is still passed as `(void**)&intPtr`. I have to be careful not to swap the argument and exception locals there. In every method, the `out` argument and the RaiseExceptionIfNecessary argument must name the same local, or the check would read an unrelated value. The locals are declared without an initializer, which is fine for an `out` argument because the callee assigns it. The LanternStarBullet wrappers initialize theirs with `default`, and I leave that difference alone.

The existing comments stay accurate and do not need edits. One says a native exception comes back through the out pointer and must be checked or it is lost. Another says a null zombie becomes a zero pointer that the managed side does not reject. A third says a zero return from GetNearestZombie maps to null. The return-value locals `intPtr2` and `intPtr3` keep their names, and GetNearestZombie still returns null for a zero pointer or else Il2CppObjectPool.Get<Zombie>.

Other generated bullet wrappers probably use the same pattern and should get the same rename so nothing is left half-converted. Those need a look, but each is mechanical and local to its own method bodies. Nothing outside these methods can refer to the locals, so no callers change.

Since the change has no effect on behaviour, tests should confirm that nothing moved. The project should still compile. A StarBullet subclass whose native Update or HitZombie throws should still surface as a managed exception from RaiseExceptionIfNecessary. GetNearestZombie should still return null when the native call returns zero and a wrapped Zombie otherwise. HitZombie should still pass the zombie pointer as its single argument.